When a PrimaryTaskData has both isPlotTask and taskID set and either one is set again, the requirement list keeps growing with duplicate entries, and the old ones stay subscribed. Re-setting these values should rebuild the requirement list cleanly, leaving no stale entries or handlers.

The setter comment already says it: once both isPlotTaskSet and isTaskIDSet are true, setting either value again calls InitData a second time, and that appends more entries to requireDataList. InitData only adds, so the earlier entries stay in the list. Each of those entries is probably still hooked to RequireData_Event_IsEnoughChanged, so stale requirements keep raising enough-changed callbacks alongside the new ones. I could block a second InitData in the setters, but then changing taskID or isPlotTask after initialisation would leave data that no longer matches the values. I would rather make InitData idempotent.

So at the top of InitData I unsubscribe RequireData_Event_IsEnoughChanged from every existing entry, then clear requireDataList. After that the plot or non-plot branch fills the list as before. I also update the setter comment to say the list is rebuilt, not appended to. A test should set both values, set one again, and check that the list count equals one build's worth. It should also check that raising IsEnoughChanged on an old entry no longer reaches the handler.